Requests can reach the self-hosted server before the main form exists. A request that early, going through Program.Invoke or a message box, finds no form and fails. The form and its handle should exist before the server opens. The test fixture should also stop assuming the old startup order.

Today Main opens the HttpSelfHostServer and only then resolves MainForm inside Application.Run, so _form is null for a short window. Program.Invoke dereferences _form, so an early request through it throws a NullReferenceException. I'll resolve the form and force its handle creation before OpenAsync, then hand the same instance to Application.Run. I'll also update the doc comment on Invoke. The other choice, waiting or retrying inside Invoke, would only hide the race. Creating the handle early also matters, because Invoke needs a handle, not just a non-null reference.

This breaks the test fixture's readiness check. It waits for MainForm to change and IsHandleCreated, and both are now true before the server opens and before the message loop runs. So the fixture should then post an empty BeginInvoke and wait for it to complete. That proves the loop is pumping. It should still rethrow _failure if startup fails.